The claims views talk to their list box and frame window with bare numbers in the message calls: 390 and 392 for setting and reading the list selection, and 273 with 57607 to ask the frame to print. Anyone reading these routines has to know the Win32 message table by heart to tell what is being sent, and the doc comment has to spell the numbers out. I want these calls to read by their standard Windows names so intent is obvious at the call site. The messages sent and the behaviour must stay exactly the same.

Today the all-claims view routines (the one that positions the list from the document's claim, chl, cib, and the one that jumps after the find dialog) pass 390u and 392u to SendMessageA on the window handle stored at offset 164 of the view. These are the list-box messages for setting and getting the current selection. The two one-claim view handlers ckm and ckn store a print mode of 1 or 2 at offset 124 and then send 273u with a wParam of 57607u to the window at offset 32. That is a WM_COMMAND carrying the framework's file-print command id. None of this is wrong in behaviour. The problem is only that the numbers say nothing, and the summary comment above the positioning routine has to explain "390 and 392 are LB_SETCURSEL and LB_GETCURSEL" to make up for it.

The fix is to use the Windows names at every one of these call sites: LB_SETCURSEL, LB_GETCURSEL, WM_COMMAND and ID_FILE_PRINT. I checked the values: 390 is 0x186, 392 is 0x188, 273 is 0x111 and 57607 is 0xE107. These match the standard definitions, so the change alters no message. I still need to confirm that these four names are already declared somewhere in the partial Module1 class or its imports with exactly these values. I also need them typed so they fit SendMessageA's uint message and wParam parameters. A const int with a non-negative value converts to uint implicitly in C#, so either uint or int constants work. If any name is missing, it has to be declared before this compiles.

I prefer named constants over leaving the numbers and adding a comment at each call. A comment can drift from the literal, while a name is checked by the compiler and reads the same everywhere. I also don't want thin wrappers such as a "set list selection" helper. They would hide the offset-164 handle and the claimsPerPage arithmetic that sits around the calls, and that is a bigger change than this needs. With the names in place, the summary comment no longer has to translate numbers. It can just say that these messages go to the list at offset 164, and keep the worked page/row example for claimsPerPage.

The behaviour around the calls is untouched. The claim still splits into page claim / claimsPerPage, stored at offset 372, and row claim % claimsPerPage. The selection is still read back after it is set, so the document position matches the row the list actually holds. chl still reads the selection twice and stores the absolute claim at offset 416 for cid to start from. cib still computes the current claim from the page and the selection before its wrapping search. The print handlers still set their mode flag before sending the command, and the order matters because the print path probably reads that flag.

I'll keep the rename strictly to these call sites. There may be other message literals elsewhere in the project, but sweeping them into this change would make it harder to review. It is worth a later look, though.

As for testing, the key property is that the numeric values reaching SendMessageA are unchanged. A small test asserting LB_SETCURSEL == 390, LB_GETCURSEL == 392, WM_COMMAND == 273 and ID_FILE_PRINT == 57607 pins that down cheaply. Beyond that, a manual check helps: jumping to claim 45 with claimsPerPage at 20 should land on page 2, row 5, and both print commands should still start printing in their respective modes.